Payments made with a scanned customer code can go wrong at the two places that build the pay request. The auth code is pasted raw into the query string, so any reserved character in it corrupts the parameter. The code should reach the payment service exactly as scanned.

Two request builders assemble the payment parameters with a StringBuilder, appending pairs such as device_sn, goods_json, time_expire, auth_code and c_order_sn in the form "&name=value". The auth_code value comes straight from pay.AuthCode, which the customer or scanner supplies. If that value holds characters like '+', '&', '=' or a space, the receiving side splits or decodes the string differently. A '+' becomes a space, and an '&' starts a bogus parameter. So the service sees a different code, or a truncated one, and the payment fails. I'll wrap the value in Uri.EscapeDataString at both call sites. That encodes reserved characters per RFC 3986 without changing plain alphanumerics, so ordinary numeric codes go out unchanged.

Other values like goods_json are probably unencoded too and may have the same problem. I'm keeping this fix to auth_code and leaving those for a separate look. I also still need to check one thing. If the string is signed somewhere, does the signature use raw or encoded values? It must match what the service expects. A null AuthCode would now throw instead of appending an empty value. A test should check that an auth code containing '+' or '&' arrives as one intact parameter, and that a plain numeric code is unchanged.